In online multiplayer, a player whose board has already won (basking or on the roof) can still get a late end-of-puzzle request from their client, for example when the mode's time limit runs out. That request should be ignored so the win isn't overwritten or re-triggered.

The state-change handler reads the requested state and the net player's current `stateMachine.state`. Today it drops a request only when the requested state is "FINISH" or "FINISH_REQUESTED" and the board is in "BASK" or "ROOF". A client's game mode probably keeps running after the win. Its time limit can then fire a "WIN_REQUESTED" for a puzzle that has already been won. That request passes the guard and pushes the board back through the end-of-puzzle flow.

The smallest fix is to add "WIN_REQUESTED" to the same guard. It then gets the same "State change rules not met, ignoring..." path as the other ends asked for after the win. I could instead stop the client mode from sending at all, but the server-side guard is already where stale requests get filtered, and it covers clients I don't control. I'll add a comment saying why. Requests for states other than these three are unaffected. A test should send "WIN_REQUESTED" while the board is in BASK and in ROOF and check the state doesn't change, and check that it still goes through from an ordinary playing state.